The handler that loads ISO options before moving to the system settings page tracks success in a local named `flg`, which says nothing about its meaning. Readers have to trace the catch block to understand it. The variable and its comment should describe what it records. Behaviour must not change.

The handler shows the mask, focuses the progress bar, and fetches ISOOptions inside Task.Run. If the fetch throws, the catch shows the localized ISOOptionsloadingError message and clears the flag. After that the mask is collapsed either way, and the code navigates to P2_SystemSettingsPage.xaml only if the flag is still true. The flag means "options were loaded", so I am renaming it optionsLoaded and updating the explanatory comment to use the new name. The same kind of rename is happening in nearby code: temp becomes burnDrive, passwords becomes isoOptions, and Temp1 becomes page.

I am keeping the bool rather than returning a result from Task.Run. Restructuring would risk changing when the mask hides or when the error dialog appears. The comment says an empty result also counts as failure. Whether that case actually clears the flag depends on the getter throwing or on code I should still check, and this rename does not touch that logic. Since behaviour is unchanged, no new test is needed. A manual check that navigation still happens on success and not on failure is enough.